A friend's detail in the social window has a chat button, but pressing it does not open a private conversation with that friend. The chat window shows nothing useful, and there is no way to whisper to someone from your friend list. We want that button to open the private chat with the chosen friend's name shown. A typed line should be sent and come back from the server into the conversation, carrying the sender's guild title. Hold-to-talk should also work there: a voice message released too soon is refused with a message, and one held long enough reaches the friend as a voice line.

Right now the chat window's content class holds only a static open parameter, which starts out as a fresh default instance. Nothing in the class reads it. There are no references to the hall or private panels, the input field or the send button, and nothing listens for incoming chat or whisper events. So whoever sets the parameter before opening the chat, a friend's detail for instance, is not heard, and the window cannot say who it is talking to.

To fix that, the class needs to own its parts: the hall for the world, guild and secret land channels, the private chat for whispers, the input and the send button. I am making the parameter nullable and having Update pick it up in the next frame and clear it. I prefer that over reading it in Start or OnEnable. The window may already be open when a second request arrives, and the opener may set the parameter just after the window comes up. A null check per frame covers both cases. A default instance plus a "dirty" flag would do the same with more state. When the channel is the whisper channel, the private chat is shown and handed the target. Otherwise the hall is shown, and its current channel tag is switched only when a channel is actually given, so an empty channel leaves the hall where it was.

Sending is routed by whichever panel is active, and an empty input is ignored rather than sent. Incoming channel messages reach the hall only while it is visible and only for its current tag. Whisper events always go to the private chat. Binding to the client notifier in Start and unbinding in OnDestroy keeps a closed window from receiving events. The openers named in the comment (UIManager.OpenChat, the friend's detail, a chat line's whisper button) still need a look, to make sure each one sets the parameter with the whisper channel and target.

The guild title on a line depends on the gamer's own guild member display being cached. The guild window the chat opens in asks for it, so there is a short window of time before it arrives. The test has to wait for that cache before sending. Otherwise the title label could come up empty for a reason unrelated to the whisper path.

For voice, the press and release on the talk button drive recording. A release that comes too early should show the translated "too short" message and send nothing. A hold of about a second and a half should produce exactly one sound-only whisper. Its recorded time should be at least 1.2 seconds, which leaves some slack for frame timing without accepting a trivially short clip.

The test builds the whole path end to end. It gives the new gamer Aria as a friend and a guild with the leader title, then enters town and goes through the social button, the friend's head and the detail's chat button. It then pins down the following: the private chat is active and names "Aria"; the sent line appears in the dialog table with the title label reading 会长 and is stored in the whisper cache under Aria's ID; the short press shows the refusal; and a single sound-only entry of sufficient length lands in the cache. At the end the test closes the association and social windows so later tests start clean.